The plotting routine in this window, Plot_All_Point, uses names that don't say what they hold. oldtick and newtick are the x and y of each point, not ticks. tmp_cnt_unlawful is only a flag that skips the first token, and X is the array of split tokens. The sibling windows do the same job with their own, different names, so it is hard to compare them or keep them in step. The routine should read clearly and match its siblings, and what it plots must not change.

Plot_All_Point creates an observable data source and adds it as a blue line graph to ChartPlotter_Data. It then splits TextBox_RxWindow.ToString() on whitespace. The first token is always dropped. Empty tokens and a lone "-" are skipped, and so is any token that Convert.ToInt32 rejects. Each remaining value is appended as a point at (oldtick, newtick). oldtick starts at -1 and is bumped at the bottom of the loop. The continue statements jump past that bump, so it counts only the dropped first token and each plotted sample, and the first real sample lands at x = 0. Nothing is wrong with this behaviour. The problem is that the names mislead: they suggest timing ticks and an "unlawful" counter where there is just a point coordinate and a header flag.

I'll rename the locals to match the vocabulary the sibling windows are moving to: dataSource, rx_text, tokens, x, y, p, head_flag, and s for the loop variable. I'll keep this file's control flow as it is, with the nested if/else and x++ at the end, rather than reshaping it. Merging the routines into one shared helper would be a bigger step, and the series label and the placement of the x increment differ between windows, so for now I only align the names. The Chinese comments and the English notes stay.

Every continue must still land in the same place and the increment must stay after the inner block. Otherwise the x indexing shifts by one. A check should feed text with a header token, repeated whitespace, a "-", a non-numeric token and several numbers. It should confirm that the appended points, including x = 0 for the first sample, are the same as before.